The test scene builders for the elevator, spike trap and teleport pad each spell out the same setup by hand. Each one creates the GameObject, keeps it inactive, parents it under the level root, places it, and gives it a GUIDGenerator so it can be keyed by its id. Because the same five steps appear three times, they can drift apart, and adding another gameplay builder means copying them again. I want this setup written once and shared by these builders, with every built object behaving exactly as it does today.

Right now BuildElevator, BuildSpikeTrap and BuildTeleportPad each start the same way. They call new GameObject with a name and SetActive(false), parent the object under LevelRoot(level) with worldPositionStays false, set transform.position to the given point, and add a GUIDGenerator. Only after that do they add their own components. The object stays inactive because the builder still has to fill in its fields before Gameplay.Awake and Elevator.AfterOnEnable run, and those read the GUIDGenerator to key the object. That ordering matters, and right now it is repeated three times.

I'll pull it into one small static helper in GameHost that takes the name, the position and the level and returns the GameObject. The three builders then call it first. I considered going through the existing Add<T> helper, but that one adds a component under a parent and returns the component. It doesn't cover the inactive-first rule, the level root or the GUID. A GameObject-returning helper fits better, because the elevator goes on to hang child objects such as the Lever under it, while the trap and the pad add a component straight onto it. I'll put a comment on the helper that records why the object stays inactive and needs a GUIDGenerator, so the reason travels with the code.

The order of steps has to stay exactly as it is. SetActive(false) comes before anything else, so that adding GUIDGenerator, and later the Gameplay subclasses, doesn't fire Awake or OnEnable early. The object is parented before it is placed, so that setting transform.position afterwards gives the world position even if the level root is moved. The spike trap passes its tile argument as the position, and so does the pad, which is just a rename at the call site. Each builder's later steps, including whatever activates the object, stay untouched. Whether other builders elsewhere in GameHost copy the same steps still needs a look, so they can use the helper too.

The existing tests that build an elevator, spike trap or teleport pad should pass unchanged. If I add a check, it should confirm that a built object sits under the right level root at the requested world position, carries a GUIDGenerator, and was inactive while its components were being added.